In the Matrix class of the WaveAtomCode namespace, the OpenCV Mat conversions build Mats with a bare magic number 5 as the type, explained only by a comment. A string property also builds its empty result through a needless temporary. Both should read plainly and self-documentingly, with no change in behaviour.

GetOpenCVMat and GetOpenCVComplexMat each construct an N by M Mat filled with Scalar(1), passing the literal 5 as the type. A trailing comment explains that this means CvType.CV_32F. Anyone reading it has to trust the comment, and if someone copies the call without the comment, the meaning is lost. The code already uses CvType constants elsewhere, for example CvType.CV_32FC1 when building the imaginary plane for the DFT. So I'll pass CvType.CV_32F directly and drop the comments. The value is the same, so the float buffers copied into these Mats still match the type.

While I'm here, the string getter near the top assigns string.Empty to a local and returns it. I'll return string.Empty directly. It's pure tidying, in line with the renames and cast cleanups happening in the neighbouring DFT and vector code.

Nothing else depends on these edits. A test only needs to confirm that GetOpenCVMat still returns a Mat whose type is CV_32F, that both methods' values are unchanged, and that the getter still yields an empty string.